The automation rules have no way to ask about turntables. A rule cannot tell whether a turntable's position is known, whether its bridge is standing still on a track, or which track that is. Rules that should wait for a turntable to line up before they act cannot be written. The runtime should give rule evaluation a consistent, deterministic snapshot of these facts for every authored turntable at a given moment.

The dispatch runtime already keeps turntable rows, looked up through `Turntables()` under `gate`. Each row has a `NodeId`, a nullable `Position` and `MovingAt(now)`. There is also a capture for movable devices that reads position, target and moving state. Nothing gives rules a turntable-level answer. I'll add a capture method that takes `now`, holds the lock, orders rows by `NodeId` so rules see a stable order, and returns one tuple per turntable. The tuple holds the id, whether a position is known, whether the bridge is at rest, and the slot. "At rest" means a known position and not `MovingAt(now)`. The slot is the position only when at rest, and null otherwise. That way a rule never reads a stale or passing track as a place it can use. I'm returning a plain immutable array of tuples rather than a new type, because the consumer only needs to read the facts. The file needs `System.Collections.Immutable` imported.

While I'm in here, the merge path copies `state` with an empty `with { }` and then assigns `MovableDevices` on the copy. I'll fold the assignment into the `with` initializer. It is cleaner, and it probably also keeps that path compiling if the property becomes init-only. The early return for empty rows stays the same, so the unchanged-instance behaviour holds. Tests should check three cases: an unknown position gives false, false and a null slot; a moving bridge gives true, false and a null slot; a resting bridge gives its slot. They should also check the ordering by node id.